The 摘牌 (pick a listing) dialog cannot yet see the open listings of a goods. It needs the listing hall: the other side's open listings, best price first and paged, each with its entrust number, account, price and remaining amount. Users need these to choose which listings to take.

The T2 query helpers in this class cover the listing trade's day deals and similar queries through QueryPage, but nothing asks for the listing hall. The pick view model needs that list so it can spread the requested amount over the listings from a chosen price level and then trade each checked one by its entrust number. I am adding QueryHangList(code, bs, callback, index) in the same shape as its neighbours. It passes goods_code, entrust_bs and biz_type "10" to T2FuncCons.QueryHangList, so the caller only chooses the goods code, the side ("1" for listed buys, "2" for listed sells) and the page index.

Keeping biz_type fixed inside the method stops callers from getting it wrong. The doc comment records the row columns and notes that entrust_price is in hundredths, so the view model has to scale it. The function number still has to exist in T2FuncCons and in Function.xml. A test should check that one side's listings come back best price first with the remaining amount.